The extension folders still carry numeric ordering prefixes and cut-off names, such as "001_FestCertificatesExtension", "002_ReplaceBuypassRootCertificateExt" and "004_SetSqlServerFullRecoveryExtensio". These names are awkward to read, do not match the extensions they hold, and make it easy to point at the wrong folder. Each extension should live under a folder named after the extension itself: full name, no number prefix, and a readable version suffix for the RF certificate extension. Tests and tooling that find extensions by folder name should use these names and keep working. Composition order, certificate installation and database behaviour must not change.

The test class finds everything by folder name. Certificates(folder, files...) loads the .cer files that sit in an extension's folder. Extension(folder) gives back a runnable extension instance. The composition test maps a list of folder names through BuildFolder into Example.Program.Compose. RunExample takes folder names as well. Today every one of these calls passes the prefixed or cut-off names, like "003_RfCertificate20" and "004_SetSqlServerFullRecoveryExtensio". The static rf and rfRoots arrays also load their certificates from the RF folder under its old name.

The folders are being renamed to FestCertificatesExtension, ReplaceBuypassRootCertificateExtension, RfCertificate_2_0 and SetSqlServerFullRecoveryExtension. After that, every string literal here that names a folder is stale. Certificate loading would fail first, and Extension and BuildFolder after it. This file only needs each literal swapped for its new name. There is no logic to change, because the helpers take the folder name as a plain argument.

I thought about pulling the names into constants, since "RfCertificate_2_0" and "FestCertificatesExtension" each appear several times. But the literals match the on-disk names one to one, and that makes the tests easy to check against the folder tree. So I am doing a straight rename. Keeping the rfRoots and rf fields pointed at the same folder as the Extension("RfCertificate_2_0") calls matters. If they drift apart, the store checks in WithoutRfCertificates would clean up the wrong certificates.

The one real risk is ordering. The number prefixes probably told something the order to apply extensions in. With them gone, anything that sorts folders by name would now sort on the bare names. I checked the new order: FestCertificatesExtension, ReplaceBuypassRootCertificateExtension, RfCertificate_2_0, SetSqlServerFullRecoveryExtension. That is still alphabetical, because "Re" comes before "Rf". So a name sort gives the same sequence as before. Still, I need to look at how Compose and BuildFolder decide order. I also need to check whether anything else strips or parses a numeric prefix, since that code would now get names without one. The composition test passes the names in an explicit order, and its expected-output assertion should stay the same.

Other things change along with this test. The folders themselves are renamed, along with any project or build settings that copy them to an output path. The example program and any deployment scripts that list extension folders need the same update. Whatever BuildFolder resolves against has to use the new layout. The reflection lookup in ParseReadsOneFieldOfASubject uses GetType().GetMethod("Parse") on the loaded instance. It depends on the type, not the folder name, so it only needs the new folder string to load the extension.

The tests should keep pinning the same behaviour. Each renamed folder must resolve and load its certificates. Composing the four extensions must keep its expected order. The Fest and RF extensions must grant NETWORK SERVICE access in the store each certificate went into. The SQL recovery extension must set FM and FM.* databases to FULL and leave Other untouched. The RF extension must report failure when it cannot set the certificate on FM. If any of these break after the rename, the most likely cause is a folder path still pointing at an old name.